The toggle button group logic and the canvas background setup are cluttered with explicit casts the compiler doesn't need. Readers may wonder whether they exist for a reason. Remove them so the code reads plainly, with grouped toggle behaviour and canvas hit-testing unchanged.

When a ToggleButtonEx is checked, it walks the weak references in ButtonGroups[GroupName] and unchecks every live target other than itself. A second loop sets hasOther by looking for another checked live member. Both compare w.Target to this after casting this to System.Object. w.Target is already typed as object, and this converts to object implicitly, so the comparison is a reference comparison with or without the cast. Any == operator that ToggleButtonEx might define would need an implicit conversion from object to apply, and there is none. So dropping the cast changes nothing. The byte casts in the canvas's Color.FromArgb call are redundant for the same reason: the literals are constants that fit in a byte and convert implicitly.

This is a cleanup only. A test should still pin the group behaviour. Checking one button in a group unchecks the others, a button never unchecks itself, and dead weak references are skipped. The canvas should still report hits on empty areas.